While a round is waiting to be revealed in the FightManager scene, the banker has no way to steer the result: whatever kq1, kq2 and kq3 were rolled is what Mo shows. The GameManager scene is getting the same controls in this change. The banker needs a small set of result controls. One gives two Nai plus one random die, one gives one Cua plus two random dice, and six more each keep one chosen symbol off the dice. They should work only while the round is still waiting and the rule setting allows it. Otherwise they should do nothing.

Today the three dice values live in kq1, kq2 and kq3, and the code just before this spot draws them and pushes each one to the xingau1–xingau3 children of mo through SetHinhChoXiNgau. Once that has run, nothing in the class can change the values. The buttons therefore have to overwrite the fields and also redraw the three images. Otherwise the faces under Mo would disagree with what gets settled. I am putting the overwrite and the redraw in one private helper. It also holds the gate: dangcho must be true and HomeManager.useRule must equal 1. That way, no button can get past the check on its own. When the gate is closed the call does nothing at all, which is what the banker should see outside a waiting round.

For the "keep symbol X off" buttons, I could re-run the whole roll until X is absent. That could loop many times, and it would also reshuffle dice that were already fine. Instead I only redraw the dice that show X. I take Random.Range(1, 6), which gives 1 to 5, and shift it up by one when it reaches X. That covers the other five symbols evenly in one draw. This relies on Loai having the values 1 to 6, which I should confirm against the enum. The two fixed-pattern buttons use Range(1, 7) for their free dice, so the random die can repeat the forced symbol. For example, two Nai plus a random die can end up as three Nai. That is a real edge case worth knowing about.

GameManager gets the same methods. SingletonMono sets instance in Awake, so buttons that reach the manager through instance hit the live scene's copy. The buttons still need to be wired in each scene. Tests should check that KhacLoai never returns the excluded value and always stays within 1 to 6. They should also check that dice not showing the symbol are left untouched, and that nothing changes when dangcho is false or useRule is not 1.